In the footstep handling of groundController, the local variable that records what kind of footstep event is happening this frame is named like a boolean, `isFootstep`. It actually holds three distinct values: 0 for a walking step, 1 for the frame the player leaves the ground, and 2 for the frame they land. The name misleads anyone reading or editing the sound logic. It should be renamed so it reads as a kind or category, with behaviour left exactly as it is. This fits the wider cleanup of unclear local names across the project.

In the update logic, an int local starts at 0 each frame. It is set to 1 when `controller.Grounded` is false and the stored `isGrounded` was still true, which is takeoff. It is set to 2 when the player is grounded again after being airborne, which is landing. The value then drives several decisions: whether the distance check or an event triggers a sound, whether `lastFootstepPos` moves (walking steps only), whether `UpdateSurface` runs (not on takeoff), and which clip plays (`footstepJump`, `footstepGround`, or a random `footstepSounds` entry). The name `isFootstep` suggests a yes/no flag, yet the code compares it against 0, 1, 2 and tests `> 0`. That mismatch is the whole problem.

I'm going with a plain rename to `footstepKind`. An enum would document the values better. It would also touch more code than a naming cleanup calls for, and the comment above the declaration already spells out what 0, 1 and 2 mean. The other files in this cleanup are likewise straight renames, so keeping this one a rename stays consistent. The variable is local to the method, so no other file depends on it. The only thing that matters is that every read and write in the method is updated, including the `!= 1` check next to the French comment and the three branches that choose the clip.

Behaviour should not change at all. If a test existed, it would check that walking past `footstepDistance` plays a step and moves `lastFootstepPos`. It would also check that takeoff plays the jump clip without calling `UpdateSurface`, and that landing plays the ground clip. The 0.5 s cooldowns on the jump and ground sounds stay untouched.